Several rights tests for hall booking, complaints and Block Master are weaker than they look. Their setup books a hall or files a complaint through the app's own screens, so a fault in that flow breaks tests that are really about who may see or change what. Their final checks are negative: no alert appears, or no Edit action exists. Those checks would still pass if the other user's list came up empty. Each test should start from known records and confirm that the record is actually on screen before checking what is refused.

Today ClashRefusedAndOthersBookingsLeftAlone signs in as member 2 and books 10 to 12 days ahead as a Wedding Reception through Book. It clears the alert and then tries the clashing booking from day 12. It then signs in as member 3, opens Hall Booking, taps row 0 and asserts there is no alert. ComplaintRightsFollowOwnerAndAdmin works the same way. Member 1 files "Gate light off" through the add button, and member 2 then taps "row Gate light" and expects no alert. In both tests the setup runs through the create screens, and the final Null assertion proves nothing unless the row really exists for the second user. If "row 0" or "row Gate light" finds nothing to tap, the test still passes. The Block Master test has the same weakness: it asserts "{Edit}" is absent without showing that any member row was listed.

I'll seed the preconditions with Rows. The hallbooking insert is for member 2, event 'Wedding Reception', Day(10) to Day(12) at midnight, booked by 2. The complaint insert is for member 1 with compfor 'Electrical' and remarks 'Gate light off'. The clash step still starts at Day(12), so it still overlaps the end of the seeded booking. The complaint has no resolvedon, so the closing count of unresolved complaints stays at 1.

Before each negative check I'll add a positive one. Member 3's Hall Booking screen must contain "| Wedding Reception | Blocked". Member 2's Complaint screen must contain "Gate light off". The Block Master screen for user 8 must contain "B-202 | Sanjay Patel". Only then do the Null alert and missing-Edit assertions mean something. Member 1's own Delete prompt now comes straight from the seeded row. The stale comment about tapping the unnamed "+" button by number goes, since TapAdd covers that. The other test classes get the same tightening: a shared Number helper, plus presence checks placed before the absence checks.